Several data-manager classes, including the bus station, bus station group and bus station vehicle managers, declare that they implement the shared generic SQL interface. Their list, read, insert, update and delete methods are not tied to that interface's members, though. VB.NET does not match interface members by name, so these classes do not satisfy the interface contract. The project does not build cleanly, and the managers cannot be used through the interface. Each manager should fulfil the interface it claims, with its existing methods, and behave exactly as it does today.

Each of these manager classes opens with `Implements InterfaceSqlCommonNew(Of T)`, where T is ClassBusStation, ClassBusStationGroup, ClassBusStationVehicle and so on. The bodies already contain methods with the right shapes. GetListFromReader and both GetClassFromReader overloads delegate to ModuleSql, and Insert, Update and Delete build formatted SQL strings, run them and return -1 after logging on an exception. What most of them lack is an `Implements` clause. GetListByBusStation in the vehicle manager already carries `Implements ...GetListByFlag`, which shows the intended pattern. The rest were never wired up.

The cause is a VB.NET rule. Unlike C#, VB never maps an interface member to a class member by name. Every interface member must be named explicitly in an `Implements` clause on the member that fulfils it. Otherwise the compiler reports that the class must implement that member. So a method named Insert with exactly the right signature still does not count. The interface contract goes unmet, and calls made through an `InterfaceSqlCommonNew(Of T)` reference have nothing to bind to.

The fix is to add `Implements InterfaceSqlCommonNew(Of X).Member` to each existing method, leaving the bodies alone. One alternative would be fresh explicit implementation stubs that forward to the current methods. That doubles the surface for no gain, and the code already uses the inline-clause style in GetListByBusStation, so I follow it. Renaming methods to match is not needed either. VB lets the class member and the interface member have different names, which is exactly how GetListByBusStation maps onto GetListByFlag.

A few details need care. GetClassFromReader is overloaded, with one version taking a connection, command text and tag and another taking an IDataReader. Both overloads point at the same interface member name, so the interface probably declares both. The compiler picks the matching one by signature, so I have to check that each overload's parameter types and return type line up. Parameter names differ across files (sqlConn versus sqlCon), and ByVal is written in some places and left implicit in others. Neither affects implementation matching. Some methods have no access modifier. Methods in a VB class default to Public, so callers are not affected. In the driver vehicle license manager, GetClassByFlag has two overloads. The clause has to go on whichever one matches the interface's declared parameter type, and I need to check it against the interface and against the XML comment there.

The same fix has to reach every manager that declares the interface. That covers the driver vehicle license manager, the running road manager (including DeleteByFlag, GetClassByFlag and GetLast) and the road speed setting manager. In this file I still need to look further down each class for the remaining interface members, such as the flag-based lookups and GetLast, and for the vehicle manager's Insert, Update and Delete. Otherwise the build will keep failing on whatever is left. Nothing else should change. The SQL text, the quoting with Replace("'", "''"), and the createDate handling stay as they are.

The main check is that the solution compiles with no missing-implementation errors. Beyond that, a test should hold each manager in a variable typed as `InterfaceSqlCommonNew(Of T)` and call GetListFromReader, both GetClassFromReader overloads, Insert, Update and Delete through it. It should then confirm the same results as direct calls: the same rows, and the same SqlExecuteNonQuery result or -1 on failure. That shows the interface dispatches to the existing code paths without changing behaviour.